AutoTransparent calls Shader.Find in a readonly field initializer. That initializer runs while the component is being constructed or deserialized, and Unity does not allow Shader.Find at that point, so the component errors out. The shader lookup should happen at a point where Unity allows it, so the transparency effect works reliably.

Right now `useShader` is a readonly field initialized with `Shader.Find("Custom/OneSidedTransparent")`. In a Unity MonoBehaviour-derived class, field initializers run when the object is constructed, which can happen during serialization or off the main thread. Unity forbids calling `Shader.Find` there and throws an error telling you to call it in Awake or Start instead. The fix is to defer the lookup. A constructor would have the same problem. Awake is the usual place, but `Init(Renderer[] renderers)` is the override this class already uses for setup, so assigning the shader at its top keeps the setup in one place and happens before anything applies materials.

That means dropping `readonly`, since the field is now assigned outside the initializer. I should check that nothing reads `useShader` before `Init` runs. The `isInit` flag probably guards that, but it needs a look. A test should confirm that creating the component raises no Shader.Find error and that, after `Init`, `useShader` is not null when the shader is in the build.